The Horizon data classes such as RDSServer, DesktopPool, Machine and SessionInfo have no shared base type, so generic REST code cannot treat them uniformly or read their id without knowing the concrete class. Each should be usable as a common REST object that exposes its "id".

Right now RDSServer is a plain class. Its Id is an ordinary string property backed by a field and bound to "id" through JsonProperty. The same holds for GlobalSessionData, AccessGroup, DesktopPool, ApplicationPool, Machine, SessionInfo and the others. Nothing ties them together. Any shared handling, such as generic fetching, caching or converters keyed by id, would need a separate path for each type. The converters also still point at ZalriVio.Horizon.API.Rest.AccessGroup rather than these classes.

I'll make RDSServer derive from RestObject in ZalriVio.Horizon.API.Rest and mark Id as override, keeping the existing getter, setter and JsonProperty("id"). That needs the using directive. I'm doing this instead of adding an interface per class because the base already declares Id as overridable, and every data class can follow the same pattern. Newtonsoft binding should be unaffected. A test should deserialise an RDSServer payload, confirm Id is set, and confirm the value reads the same through a RestObject reference.